In home mode, releasing a touch on an object that has no home-mode touch position component throws a null reference error instead of quietly ending the pick. Such a touch should be ignored cleanly: the pick ends and the touch state resets without breaking input.

When the pick ends, the code first handles a missing mHitObj by calling NoTouchAndDisable, clearing mHitObj and returning. It then returns early if GFunction.ChkIsHomeMode is false. After that it calls GetComponent<Com_HomeModeTouchPos>() on the hit object and reads mTouchPoint directly. If the hit object has a collider but not that component, GetComponent gives back null and the field access throws. Then HomeModeTouch never runs, and mHitObj is never cleared, so the stale reference probably carries into the next touch.

I'll keep the component in a local and check it with Unity's implicit bool, as the mHitObj check already does. On a miss I'll use the same cleanup: NoTouchAndDisable, clear mHitObj, return. I won't pick a default ETouchPoint, because that would report a touch that never happened. A test should end a home-mode pick on an object without the component and check that there is no exception, that HomeModeTouch is not called, and that mHitObj is null afterwards.